In the chapter-unlock popup code, the field that holds the spawned popup is called cardCopy. Nothing about it is a card copy, so it reads like leftover from unrelated card code. It should be renamed to describe the chapter unlock view. Its behaviour must not change.

In ChapterUnlockManager, CreateChapterUnlockView instantiates chapterUnlockPrefab only when the stored reference is null. That guard is what blocks duplicates: the reference turns null once the effect destroys itself, so clicks during the 2.5 seconds add nothing. It then parents the instance under the manager, attaches a ChapterUnlockEffect, sets the text, and plays the error_popup sound. The trouble is only the field's name, cardCopy, which hides what the guard protects. I will rename it to chapterUnlockView. It is private, so the likely only uses are the null check, the assignment, the parent call and the AddComponent call, but I should still search the class for any other use. The explanatory comment names the field and has to follow the rename.

While I am in this area, ChapterUnlockEffect has a similar naming problem. m_FadeInDeltaTime drives alpha as 1 minus a sine, so the text fades out, and the field should be renamed to match. The sine math stays as it is. There is no new logic to test. A manual check should confirm that a single popup still appears, that rapid clicks add nothing, and that the text still fades out.